Merging one brep into another always means passing an operation type, a numbered count and a notify flag, even for the usual case of simply combining two breps. Code that just wants to combine breps, such as export paths, should be able to do it without knowing those internals.

Today MergeBrep requires four arguments. It copies every region, shell, face, loop, edge, vertex and their uses from crBrepToMerge, then fills in the cross pointers through aTopArray. aTopArray is indexed by the merged brep's numbering. A caller that only wants a plain combine has to know to pass CombineOnly, a count of 0 so the merged brep gets numbered inside, and false so its items are notified of their copies. I want those to be the default values so the one-argument call means "plain combine". I also document that meaning in the summary.

I prefer optional parameters over a separate overload. An overload would be a second entry point that only forwards, and defaults keep every existing four-argument caller compiling unchanged. I still need to check that the body really numbers the merged brep when lNumberedCount is 0 and notifies when bSkipNotify is false, because the new summary text promises exactly that. New callers, probably the code that gathers breps for export, can then use the short form. A test should pin down that MergeBrep(other) gives the same faces, edges and cross pointers as MergeBrep(other, CombineOnly, 0, false). It should also show that the merged brep's items were notified.